The spawner unit entry does not keep track of the units it spawns or notice when they die. Its three methods for this are empty: tracking a spawn, hearing a unit's death, and disposing. As a result, the unit-amount and cooldown limiters have nothing to read, so they cannot hold spawning back correctly. Each entry needs to know which of its units are still alive, grouped by spawn, and when the last one died. When the entry is disposed, it must stop listening to its units.

Today TrackSpawnedUnitEntry, UnitDestroyed and Dispose have empty bodies. Nothing ever fills ActiveUnits or sets LastDeathTimeStamp. The amount limiter sums the counts of the lists in ActiveUnits. The cooldown limiter compares PhotonNetwork.ServerTimestamp against LastDeathTimeStamp and treats 0 as "never died". So both see an entry that has never spawned anything. The spawn handle's TryToSpawn now passes the spawned list to TrackSpawnedUnitEntry, so that is where bookkeeping starts.

I keep each spawn as its own inner list in ActiveUnits rather than flattening, because ActiveUnits is already a list of lists and the limiter iterates it that way. Null units are skipped. An empty spawn adds no group. Each tracked unit subscribes UnitDestroyed to OnDestroyed. On death I unsubscribe, stamp LastDeathTimeStamp from the server timestamp, remove the unit from every group, and then drop empty groups. That keeps the count exact and stops groups from piling up. Dispose unsubscribes every tracked unit and clears the list, so a disposed entry holds no handlers on units that outlive it. There is one edge case: ServerTimestamp could itself be 0 and read as "no death", which is probably rare enough to accept. Tests should pin down the count after spawn and after a death, that empty groups go away, that the timestamp is set on death, and that Dispose leaves no subscriptions behind.